The shared UI helpers in the common namespace pull in several app namespaces they do not need, so the file cannot build without them. I want it to build from its own imports. Field code also needs a way to replace only the first occurrence of a substring. It should be able to call the param-change animation setup directly on a GameObject.

Right now the file imports Samurai.App.Common.Extensions, Constants.UICommon, Constants, DataManager and Managers. As far as I can tell, none of them are used in the lines I'm touching. I'll drop all five and keep only System and UnityEngine. That means I still need to check the rest of the file for any type that came from one of those namespaces. The newly written field and boot code imports none of those five namespaces, so this file has to stand on its own.

I'm adding a string helper that finds the first match with an ordinal IndexOf, so culture plays no part. If there is no match, it returns the input unchanged. Otherwise it splices the replacement in and leaves later matches alone. I'm not using string.Replace because it rewrites every occurrence.

One edge case is an empty search string. IndexOf finds it at position 0, so the replacement gets prepended. A null text argument throws. I'm also adding `this` to the setupParamChangeObjAnimation parameter so it works as an extension method. Plain static calls keep compiling. The enclosing class probably has to be static for this, which I should confirm.

Tests should cover four cases:
- only the first match is replaced
- a missing match returns the input unchanged
- comparison is ordinal
- the animation setup works both as an extension call and as a plain static call